When a control is dragged by its edges to resize it, the drag goes wrong if the control is not at its parent's origin. The starting rectangle is wrong, and only the size is ever applied. So dragging the top or left edge never moves the control, and the live preview lands in the wrong place. Resizing from any edge should track the pointer correctly in the parent.

On mouse-down the code stores mBaseBounds as target.RectangleToScreen(target.Bounds). Bounds is in the parent's client coordinates, but RectangleToScreen treats it as the target's own client coordinates. The control's location offset is therefore counted twice. The same conversion appears in the delta.IsEmpty early return of the bounds-computing method. During dragging, when mUpdateInDragging is set, only target.Size is assigned from newRect. A resize from the left or top edge, which must also shift the origin, therefore leaves the control anchored in place. The fix is to convert through the parent: target.Parent.RectangleToScreen(target.Bounds) gives true screen bounds. In the drag handler, the screen rectangle is converted back with Parent.RectangleToClient and applied to Bounds rather than Size.

A control with no parent is a top-level form, whose Bounds are already in screen coordinates, so I use Bounds directly in that case. A test should resize a child placed at a non-zero offset from its left edge. It should check that Location moves by the drag delta and that the right edge stays fixed. It should also cover a parentless form.